Two behaviours in the mission area have no test. On the noob week panel, switching to another day-task tab should show that tab's own tasks, and switching back should leave the first tab working as before. The achievement-complete tooltip should start hidden, show the finished task's name when given a task id, stay up for a moment, and hide itself after about two seconds. Without tests, a regression in tab switching or in the tooltip's timer would go unnoticed. Please add coverage for both, in the same style as the existing mission tests.

The noob week test already seeds one day task, 9951, of type 1 on day 1. It serves a day-task reply that only fills `dayTasksList[0]`, opens `NoobWeekPanel`, and checks the tab and day hints and the reward count on the first row. It then goes on to the submit flow for job 17. Nothing in it ever touches a second tab, so the tab-switching part of the panel is not exercised at all.

To cover job 16, the panel needs something on a second tab. I'll add a second `Noob_week_day_taskData`, 9961, to the same table with `type = 2`, `smalltype = 996` and a distinct `name` of "Win". I'll extend the 20751004 reply with `dayTasksList[1]` holding typeId 2 and task 9961. I'm giving it `state=1` rather than 2, a different state from the 2 the first task uses. The existing hint assertions on `Tabs/1` and `Day1` run before the tab click, and I expect a task in that state probably shouldn't change them, but I'll confirm the hint logic while I'm in there. The name "Win" is the thing to assert on, because it only appears if the rows are rebuilt from the second tab's data.

I'll switch tabs with `UICamera.Click` on `Tabs/2`, then one `EngineLoop.Tick(0.02f)` so the panel can refresh. Then I'll read `LabelName` on the first child of `ScrollViewContent`. Afterwards I'll click `Tabs/1` and tick again before the job 17 block. That block reads `rows.GetChild(0)` and clicks its button, so it has to be looking at the first tab's task 9951 again. Putting the tab check before job 17 and restoring the tab is simpler than moving the submit assertions around. The new table row isn't removed afterwards, and that matches how 9951 is already left in place.

For job 9 I'll write a separate fact. The helpers `Views()` and `Task(...)` are probably already used elsewhere in this class to set up views and register a task of a given mission type. I'll register 910014 as a `MissionType_GROW` task and set `name` and `info` on its `TaskData`. Then I'll instantiate the prefab from `UI/Tooltip/AchievementCompleteTooltip` and wrap it through `ScriptManager.Instance.WrapperScriptBehaviour<AchievementCompleteTooltip>`, so it behaves as it would in the game. I'll call `Initialize` and assert the object starts inactive. After `SetData(910014)`, `Label_Title` should read "Hero" and the object should be active.

The timing is the edge that matters. I'll tick in steps of 0.1 s: fifteen ticks reach 1.5 s, and the tip must still be visible there. Six more reach 2.1 s, and by then it must be hidden. Checking on both sides of the two-second mark catches a timer that fires too early as well as one that never fires. Checking only the final state would miss the first case. Stepping in small ticks rather than one big tick also avoids relying on how the timer handles one oversized delta. The comment mentions the info text too, but I'll only assert on the title for now unless the label name for the description turns out to be stable. I'll destroy the instantiated object at the end so it doesn't leak into later tests.

Other changes elsewhere go along with this, such as new models added to `GameStart`'s model list and `FairPlayingManager` now being created through `Initialized`. They don't affect these two tests, as far as I can tell. It's still worth running the whole mission class to make sure the extra day task doesn't disturb other noob week assertions that count rows.